Several test classes each start ffmpeg themselves to make a test-pattern clip, and they differ in size, duration handling, stdin use, quoting and exit-code checks. Make every test that needs a video get it the same reliable way, so a failed ffmpeg run always fails the test.

In StabilizationScansThenWritesTheOutputReportingProgress, the test starts ffmpeg through System.Diagnostics.Process with a 1-second, 128x64 lavfi testsrc. It waits and asserts a zero exit code, but it never disposes the process and does not pass -nostdin. Other tests repeat the same idea with small differences. PlayerTests, for example, does not check the exit code and does not quote the path. I am putting a single TestEnv.Video(path, seconds) helper next to TestEnv.Fresh. It runs ffmpeg with -nostdin, quotes the path, disposes the process, asserts exit code 0 and returns the path.

In this file the clip becomes TestEnv.Video(Path.Combine(root, "in.mp4"), 1), and the System.Diagnostics using is no longer needed. One thing changes: the helper makes 256x128 frames, not 128x64. The stabilizer test should not depend on frame size, but I should still confirm that the progress and output checks are independent of it. The test itself stays unchanged. It must still see the scan, then the write, then the progress.